Contour extraction gives wrong refined output. Face indices get registered even when resolution is zero, and column interpolation during refinement uses the wrong section of the working buffer. Refined meshes should pick up column values from their proper offset, and zero-resolution runs should leave the face/edge map alone.

Right now RegisterFaceIndices<V>( ccc_y, ref1_re_map ) runs unconditionally, before the res > 0u check. The comment says the point of registering ccc_y first is so NumberEdgeNodes skips those edges and never renumbers a shared edge. But NumberEdgeNodes only runs when res > 0u, so registering outside that branch writes into ref1_re_map even when nothing will use the registration. I'm moving the call inside the branch, just before the two NumberEdgeNodes calls. That keeps the ordering the comment depends on and leaves the map untouched when res is zero. I still need to check whether anything later reads ref1_re_map and expects face entries when res is zero.

The second problem is that InterpolateColumns gets tmp directly. It should get tmp + (ref_map * nels), which is where the column data for this refinement starts. Passing the base pointer probably makes it read the wrong slice. I'm offsetting at the call site because the other users of tmp expect the base pointer.

A test should cover two cases. With refine > 0 and ref_map nonzero, the interpolated columns should match the expected values. With res == 0, ref1_re_map should come back unchanged.